Purchase order generation in the repository is out of step with the order and acknowledgement business objects. Those objects now carry items, SIF parameters, acknowledgement statuses and report items as typed values rather than strings. SIF options also need to attach to the BOM item they belong to, not to their SIF parameter record. Otherwise an item's options are probably not found when it is priced. The parts of assembly BOM items on an order must be available without reaching the parts service of another installation. Purchase orders with SIF options and assemblies should build and price correctly again.

Today the SIF options for an order are flattened out of `order.SifParameters` and put into a lookup keyed by `ProjectBomitemsSifId`. The comment above that code says the options are grouped by the item they belong to, so the code reads the lookup by item. Keying by the SIF record id means items probably find no options, or the wrong ones. I'll key the lookup by `BomitemId` instead. The order object now exposes `SifParameters` as a list of `EMSifParameter` rather than a string, so the `Any()` check and the `SelectMany` over `Options` work against real objects. The null check stays. For `AddAssemblyPartsToPO`, `po.Total` is probably non-nullable now, so `GetValueOrDefault()` has to go from `totalCost`. `CommissionableCost` keeps it.

Assembly handling needs a way to get the parts under given assembly BOM items. It also needs a per-order cache, `orderAssemblyParts`, which stays null until something fills it. Callers will have to check for null. I also need an `EMRepositoryInjector` and an `EMOrderRepository` built over this repository's `_context`. The name `GetAssemblyPartsInfoViaWcfAsync` suggests a remote service call, but the other installation's parts service is not reachable from here. So I'll read the parts straight from `ProjectBomitems`. I'll filter on `AssemblyParentId` among the requested ids and on `ProjectOrderId` equal to the order, and project each row into an `EMPart`. A remote call would add a dependency this repository cannot satisfy, and the BOM already holds price, vendor and quantity. The `withSif` flag doesn't change the query, because SIF options stay with their items through the lookup above.

For edge cases: assembly ids come in as strings. Anything that fails `int.TryParse` is dropped rather than throwing, so an all-invalid list gives an empty result. A null `CostEach` or `ListEach` becomes 0, a null `CompanyId` becomes vendor 0, and `Qty` is cast to decimal. The query runs with `AsNoTracking` because these rows are only read. `_injector` and `OrderRepo` build a new instance on every access, which is cheap enough but worth remembering.

Tests should check several things. Each item gets exactly its own SIF options. Assembly parts come only from the requested parents on the given order, not from other orders. Non-numeric ids are ignored. Missing costs price at zero. `AddAssemblyPartsToPO` should start its running total from the PO's existing `Total`.